The scene tests in TitleAndStoryTests have method names that begin with ordinal prefixes such as J1_ through J4_. These labels tie each test to a numbering scheme that means nothing to a reader and makes the test runner output noisy. The wanted outcome is for each test to be named only by the behaviour it checks, with the tests themselves unchanged.

Each [Fact] in TitleAndStoryTests already carries a name that describes its behaviour, for example NewGameWipesTheSaveAndOpensTheStory_DebugFillsTheCards or PrologueTypesOutALine_AClickCompletesIt_TheNextClickAdvances. The J1_ to J4_ prefix in front of that adds nothing. xUnit does not run tests in name order by default, so the numbers do not set or document any real sequence. They only create the idea that one test relies on an earlier one. Nothing in the bodies I can see depends on order: each opens its own scene with Open or seeds its own save with Save. Dropping the prefix makes the names honest. The other option, keeping the numbers and making them mean something through an ordering attribute, would add coupling that I do not want.

The fix is a plain rename with the test bodies left as they are. Other test files probably use the same prefix style, so I will strip it there as well to keep the naming consistent. I will also search for any filters, scripts or docs that select tests by names like "J1_", because these renames would break them silently. No new test is needed. The existing ones should still be found and pass under their new names.